The IFC import code no longer builds against the updated geometry library and the reorganized preprocessor namespaces. Several data types now live in different namespaces. The library has renamed its angle constants and its message-log batch modes, and batches are expected to state their logging mode. The importer needs to build again and behave as before. Revolved solids and surfaces, including full-turn revolutions, must still be created the same way, and a failed creation must still report its batched error details. If this is not fixed, IFC import cannot ship with the new library.

In this file, the revolved-solid and revolved-surface import builds geometry through CcRevolvedSolid.Create and CcRevolvedSurface.Create. Angles are in library units, written as multiples of CcAngle.Degree. A full turn is detected by comparing the angle with 360 degrees within CcSettings.AngleTolerance. It is then built as two half-turn pieces at -180 and +180 degrees. Every creation call is wrapped in CcMessageLog.StartBatch(CcLogMode.Exception) and EndBatch, so the failure message can read BatchErrorDetails. The using block still points at AtenaStudio.Preprocessor.Data.BuildingProduct, AtenaStudio.Preprocessor.Geometry.Intersection and AtenaStudio.Preprocessor.Structure. Those namespaces are gone after the reorganization.

The cause is the library and namespace update, not any logic fault. The types this file needs now sit under Data.ElementTypes and Data.AnalyticModel. The intersection helpers come from CALMENO.GeometryLibrary. The degree constant is now called CcAngle.DegreesToRadiansFactor. The batch mode that keeps errors is now CcLogMode.ErrorsOnly. I will swap the names one for one and leave the control flow alone. The full-turn test, the two half-turn solids, the null checks and the fallback path after EndBatch all keep working as they do now. I considered working around the renames with aliases or small wrappers. I am not doing that, because every importer uses the same library, and aliasing would hide the migration instead of finishing it.

A few details need care. CALMENO.GeometryLibrary is already imported further down this using block, so replacing the Intersection import with it leaves the directive twice. C# probably only warns about that, but I should check whether the build treats warnings as errors, and if so remove the duplicate. DegreesToRadiansFactor must have the same value Degree had, or the full-turn comparison and the ±180 half turns quietly change meaning. I need to confirm that in the library before relying on it. ErrorsOnly must still collect errors, or BatchErrorDetails in the failure messages would come back empty.

The same migration reaches the sibling importers. Bare StartBatch() calls now pass CcLogMode.ErrorsOnly explicitly. The compound-curve batch moves from Warning to Full, because its warnings are still wanted. CcMath.TwoPI becomes CcAngle.DoublePI, and CcSurfaceMeshLevel.AllLevels becomes All. REBarSubtype.OTHER_SUBTYPE becomes Unknown, and other namespace imports are repointed the same way. Any other callers of the renamed members probably need the same treatment, so I will let the compiler list them.

A test should cover several cases. A 360-degree IfcRevolvedAreaSolid should still yield a combined full solid. An angle just inside the tolerance should take the same path, while a smaller angle should produce a single solid. A full-turn IfcSurfaceOfRevolution should give both half surfaces. A deliberately degenerate profile should fail and produce a log message that includes the batched error text, which shows that ErrorsOnly still captures errors for BatchErrorDetails.